Foreign keys that span more than one column come back from the schema query as a cross product: every referencing column is paired with every column of the referenced key. Each referencing column should map to exactly its matching referenced column, so that composite relationships are described correctly.

The query joins INFORMATION_SCHEMA.KEY_COLUMN_USAGE a second time, as ReferentialDataTableKeyColumnUsage, to find the columns of the unique constraint that a foreign key points at. Right now that join matches only on CONSTRAINT_NAME against DataTableReferentialConstraints.UNIQUE_CONSTRAINT_NAME. For a single-column key this is fine. For a key of N columns, each referencing row in DataTableKeyColumnUsage picks up all N referenced columns, which gives N×N rows and wrong column pairings. ReferentialDataTableColumns is joined on the referenced table and column names, so it inherits the same fan-out.

The fix is to pair the columns by position, adding ReferentialDataTableKeyColumnUsage.ORDINAL_POSITION = DataTableKeyColumnUsage.ORDINAL_POSITION to the join condition. ORDINAL_POSITION pairs the columns correctly when both constraints list them in the same order. I choose this over POSITION_IN_UNIQUE_CONSTRAINT on the referencing side, although that column pairs columns more exactly when the foreign key lists them in a different order from the unique key. I want a change that stays small and portable. Because the join is a LEFT OUTER JOIN, columns without a foreign key still come through with nulls. A test should use a two-column foreign key and check that exactly two rows come back, each pointing at the correct referenced column. It should also check that single-column keys and non-key columns behave as before.